A sword hit on the golem while nobody is riding it is remembered and later costs the next rider a health point. Hits landing during the 0.7 s grace after a hit are also kept and applied once it ends. Only hits on a ridden golem outside that window should count.

Each hurt zone records that it was hit, and GolemController applies one damage when it sees that flag outside the grace period. Nothing clears the flag in the other cases. A hit while the golem is unridden stays recorded until someone mounts it. A hit during the 0.7 s window also stays recorded, and once the window ends it costs another point. So the rider pays for swings that should have been ignored. I could make HurtZone check the golem's state before recording a hit, but that couples the zone to the golem. It is simpler to call ClearHit on every hitable zone in the branch that runs during the grace period, and again when a player mounts, after triggerZone is turned off. That throws away anything recorded while the hit did not count.

The existing test only rides the golem and then swings. I will extend it so that a sword is swung at the golem before anyone rides, and assert that health is still 3 after mounting. Then the ridden hit should drop health to 2. After that I will run 1 s so the rest of that swing falls inside the 0.7 s and then past it, and assert health stays at 2. The sound check should read the clip at currentToPlayLocation - 1 instead of a fixed index, because the earlier unridden swing probably plays noises too and shifts where golemTakeDamage lands.